In the CRM sales analysis screen, choosing a salesperson in the sales selector, or drilling into a clue (SClue) or customer (SCustomer) row, filters records by the person who entered them. It should filter by the assigned salesperson instead. Today the results and counts come out wrong whenever the operator and the salesperson are different people.

Right now the sales filter is built from UCSales.Value as "OperatorID = '…'", with single quotes doubled. The drill-down for rows whose SAnalysisContentID is "SClue" or "SCustomer" also matches OperatorID, read from dr["OperatorID"], and pairs it with a CreateTime BETWEEN range. OperatorID is the user who keyed the record in, not the salesperson who owns it, so filtering on it answers the wrong question. The fix is to use SaleID for both the column name and the value taken from the row. I keep the same string.Format pattern, the quote escaping and the date condition. I don't add an OR across both columns, because that would mix two different meanings of "belongs to".

This change assumes the rows and the underlying data carry a SaleID column. If not, dr["SaleID"] throws and the filter fails, so I still need to check the queries that fill these tables. A test should set up a record whose OperatorID and SaleID differ. It should then confirm that both the top-level filter and the SClue/SCustomer drill-downs return that record under its SaleID and not under its operator.